The AMT user consent endpoints still authorize callers with the old role names (Administrator, SecurityAdministrator, Operator) and the old ENDPOINT_MANAGEMENT scope. The rest of the web API is moving to the tenant-based role and scope model, so these endpoints are out of step. Reading the consent state, starting consent, sending the code, cancelling and setting the display should be open to tenant administrators and to endpoint group creators and users holding the endpoint-manager scope. Consent is a routine step before remote control, so the people who manage endpoints must be able to reach it under the new model.

The consent controller has five actions: GetUserConsentState, StartUserConsent, SendUserConsentCode, CancelUserConsent and SetUserConsentDisplay. Each carries the same pair of filters. The built-in role filter lists RoleEnum.Administrator, SecurityAdministrator and Operator, and the scope filter asks for CC_ScopeEnum.ENDPOINT_MANAGEMENT. The role filter is also written in its long form, BuiltInRoleAuthorizationFilterAttribute, while the other controllers use the short form.

The cause is the role and scope overhaul going on across the API. The USBR image controller, the AMT provisioning certificate controller and the KVM screen controller all replace their old names (SuperAdministrator, Power, Auditor, PowerUser, Admin, and the READ, WRITE, USER_* and KvmOpAccess scopes) with TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser, and with TenantManager and EndpointManager. The old RoleEnum and CC_ScopeEnum members are probably being retired with that work. If so, this file either stops compiling or keeps gating on roles nobody is assigned, and either way the consent flow is cut off. I still need to look at the enum definitions to see whether the old members stay around at all.

I'll give all five actions the same set: TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, with the single scope EndpointManager. The closest match is the KVM ChangeScreen action, which is also an operation against a live endpoint and gets exactly this combination. I considered following the USBR controller instead, where writes are narrowed to TenantAdministrator with TenantManager. That doesn't fit here. Start, sendCode, cancel and setDisplay are the ordinary steps an operator takes before a KVM or redirection session, so they are not tenant-wide configuration. Restricting them would lock out the endpoint group users who are expected to drive those sessions. The old code already treated all five actions alike, and I'm keeping that. I'm also leaving out AccountManager, even though the certificate read endpoints allow it. Account management is not endpoint operation, and the old consent list had no auditor-style read role either. While I'm on each attribute I'll switch to the short BuiltInRoleAuthorizationFilter form to match the other controllers. This probably resolves to the same attribute class, but that is worth confirming.

Only the attributes change. The action bodies stay as they are: the _emaUtils.IsValidEndpointId checks, the UserConsentCodeMinValue and UserConsentCodeMaxValue range check on consentCode, and the handling of a missing body in SetUserConsentDisplay. The filters run before model validation, so a caller without the right role or scope is turned away before any endpointId or code error can come back. That ordering is unchanged by swapping the enum values.

Other places need to follow. Any older API version of this controller, any place that documents required roles, and any role-to-scope mapping used when tokens are issued should name EndpointManager for these routes. Existing tests that build principals with Administrator or Operator for consent calls will need new fixtures.

Tests should pin the exact sets, reflecting over the five methods to check that the role filter holds precisely TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, and that the scope filter holds only EndpointManager. Behaviourally, an EndpointGroupsUser with EndpointManager should reach StartUserConsent and get past authorization. A caller holding only AccountManager, or only TenantManager scope, should be rejected before the endpointId is looked at. SendUserConsentCode with an out-of-range code should still return its range error for an authorized caller.